When an install builds a file from several ranges and a later range is written before an earlier one, the bytes end up in the wrong place. Each step should write at its own offset, in any order, without losing bytes already written.

Right now the method creates the target's directories and opens the file through a FileOutputStream in append mode. It then hands that stream's channel to a runnable, which does the positioning and writing, and the channel is closed again in every case. Append mode was chosen so that a partly built file is not truncated. But on a channel from an append-mode stream, every write goes to the current end of the file, whatever position the runnable sets. So if a step writes the range at offset 4 first, a later step meant for offset 0 still lands after it, and the file's contents come out in the wrong order.

I still need a mode that does not truncate but does honour positioned writes. Opening the file as a RandomAccessFile with "rw" gives both, and its channel slots into the same try/close structure. A test should copy the second half of a small file before the first half and check that the result matches the source exactly.